When a batch holds several documents to sign, a document whose signing mode is not recognised can end up signed with the signer prepared for the previous document, when it should get no signer at all. Separately, a message that merely contains "pin." anywhere is treated as a PIN message, and the wrong text is then taken as the PIN. Both should behave predictably: each document starts with no signer, and only messages that begin with "pin." carry a PIN.

In the signing loop, sign is declared outside the for loop and is only assigned inside the branches keyed on signatureDetailRsponse.Tryb. When Tryb matches none of the known modes, nothing assigns it, so it still holds the previous iteration's signer. I reset sign to null at the top of each iteration, next to signatureDetailRsponse, before the try. That way an unknown mode reliably leaves it null, and the comment can drop the "keeps the previous document's signer" caveat. I still need to check how the code after the mode branches handles a null sign, because that path now runs for every unknown mode, not just on the first document.

In OnMessage, the test is msg.ToLower().Contains("pin."), yet the PIN is taken as msg.Substring(4). That is only right when the marker opens the message. Using StartsWith("pin.") makes the test agree with the substring, and the comparison still ignores case because it runs on the lowered text. The base class's OnMessage has the same pattern and needs the same fix. Tests should check that "PIN.1234" gives "1234" and that a message with "pin." in the middle is ignored.